The NetStats proxies only cover the generic event-metric interface, closed over an event type. Native code also hands out objects typed as the plain, non-generic event-metric interface, whatever the event type, and managed code has no proxy to wrap them. A wrapper for that interface is needed.

At present the namespace declares IEventMetric<TValue>, an Il2CppObjectBase proxy whose static state resolves a method pointer for get_Values returning IReadOnlyList<TValue>. Nothing stands for the non-generic native "IEventMetric" in Unity.Multiplayer.Tools.NetStats.dll. Code that only holds a metric without knowing its value type has no class to bind the pointer to, and no Il2CppClassPointerStore entry whose NativeClassPtr points at that class. So I am adding a non-generic IEventMetric class in the same file, next to the generic one. Its static constructor sets the store's pointer through IL2CPP.GetIl2CppClass, and it has a pointer constructor. This follows the same form as the IMetricObserver and INetworkTransportApi proxies.

C# allows a non-generic type and a generic type of arity one to share a name, so nothing about the existing generic class needs to change. For now the class has no members. Values depends on TValue, so the generic proxy keeps that method. A test should create a native object of this class and check that Il2CppObjectPool hands back the right proxy type.